Interstitial ads and banner ads interfere with each other in this AdMob Android mediation class. Requesting, failing or closing an interstitial changes the same "active" state the banners rely on, so a banner can be treated as inactive, or the interstitial callbacks are ignored depending on which type was last requested. Listeners also get no notice when the user dismisses an interstitial. Banners and interstitials should track their state independently, a closed notification should reach subscribers, and the banner request path should actually put a banner up rather than just report one as loaded.

Right now `RequestFullScreenAd`, `CloseFullScreenAd`, the failure handler and the dismiss handler all write `m_isActive`, the same field the banner logic uses. The interstitial received and failed handlers gate on `IsActive(m_requestedType)`, which ties them to whatever type was last requested and not to whether an interstitial request is in flight. If a banner is requested after an interstitial, the interstitial's callbacks may be dropped. Dismissing an interstitial also sets `m_isActive` to false and so switches off a banner that is still showing. I'll add an `m_isInterstitialActive` flag. Every interstitial path reads and writes only that flag, and `m_isActive` stays with banners. I prefer a separate boolean to making `IsActive` type-aware, because the interstitial lifecycle is independent and a flag is the simplest honest model of it.

On dismissal the handler now raises `interstitialAdClosedEvent` after clearing the flag, with a null check like the other events, so callers can resume gameplay. I should make sure that event is declared where the other events are and that subscribers expect it. Unlike the received and failed handlers, the dismiss handler does not check the flag first, so a close notification still goes out even if `CloseFullScreenAd` already reset it.

In the banner branch, the final else raises `bannerAdLoadedEvent` without creating anything. I'll have it call `AdMobAndroid.createBanner` with `m_ids[1]` and `m_currentAd` at `TopLeft`, the same call as the fallback branch, so the loaded event comes from the real received callback. That call uses the phone id at index 1. I still need to confirm this is right for the size that reaches that branch.

Tests should check three things. A banner stays active across an interstitial request, failure and dismissal. Interstitial callbacks fire regardless of `m_requestedType`. Dismissal raises the closed event exactly once.